The getters in this class, and in several sibling classes in the same namespace, copy a field or a call result into a throwaway local such as `value` or `val` and then return that local. The indirection adds nothing and makes simple accessors look as if they do more than they do. Each accessor should return its field or call result directly. Observable behaviour must not change: the same values, the same shared instances where the existing comments say so, and the same accessor attributes. This keeps the code easier to read and review.

Every property getter here follows the same shape. It declares a typed local, assigns a backing member to it, and returns the local. Examples are `ShowLegend`-style flags reading `ShowLegendFlag`, `SmartSizeValue`, `SmartSizeFieldName`, `ColorValue`, `ColorExParams`, `PatternStyle`, the outline style, width and colour, and `OutlinePatternStyle`. Two getters call `getBitmap()` or `getOutlineBitmap()` and return the result through a local. Those two methods copy `BitmapStore` and `OutlineBitmapStore` into a local `val` before returning it. None of these locals is read twice, changed, or checked, so they serve no purpose.

Returning the expression directly does the same thing in every case. For value types such as `Boolean`, `int`, `System.Drawing.Color` and the brush and pen style enums, the caller already gets a copy, whether or not an intermediate local exists. For reference types such as `DRAROVEL_Bitmap`, `DRAROVEL_ParamsField`, `string` and `System.Drawing.Bitmap`, the local only held the same reference. Removing it still hands back the stored instance itself. That matters because the comments in `getBitmap` and `getOutlineBitmap` say the instance stays owned by this object and is replaced or freed by later assigns. Those comments stay exactly where they are, and they remain accurate. The comments on the `ColorExParams` and `OutlineColorParams` getters about changing the object through its members or through Assign also stay. Both the call to `getBitmap()` and each field read happen once, in the same order, so evaluation is unchanged.

One alternative is to go further and turn these into expression-bodied accessors. Each accessor carries `[MethodImpl( MethodImplOptions.NoInlining )]`, and the getter and setter pairs share that block layout. Changing the accessor syntax would spread the change beyond what is needed and make the attribute placement harder to scan. I keep the block bodies and the attributes as they are. It is unclear why inlining is suppressed on these accessors. Whatever the reason, removing that attribute is a separate decision with possible effects on timing or stack traces, and it does not belong in a cleanup.

I also want to keep the formatting quirks contained. Some original lines put a space before the semicolon, such as `BitmapStore ;`. The new single-statement returns can use the normal `return X;` form without reformatting anything around them. The setters, the `#region public properties` markers, and the surrounding code stay untouched.

The same pattern appears in the sibling classes. One is the ini-reading helpers that return `ParamAlignment`, `ParamBitmap`, `ParamBoolean`, `ParamColor`, `ParamDormant`, `ParamFontStyle`, `ParamFontCharset` and `ParamInteger` results. Another is the brush, pen, font and editor-style properties elsewhere. A third is the tile picture and metafile accessors. I'll apply the identical transformation there so the namespace stays consistent. In the ini helpers, the comments about making paths absolute and applying `ConvertColor` twice still describe the single return expression, so they stay as well. I'll check any remaining files for the same idiom before finishing.

There is nothing new to test, but the existing behaviour is worth pinning down so a later edit cannot quietly break it. A test should assign each property and read it back, covering the colour, integer, string, enum and bitmap properties. For the bitmap stores, it should assert reference equality: two successive reads of the stored bitmap return the same instance rather than a copy. Running the existing suite unchanged should be enough to confirm that the compiled behaviour is the same.